The scan workspace view model is being split into smaller partial files, and its nested naming option types are moving to the same property-initialized style as the other option types, such as the break preset options. The default naming selections must still compile and keep their current text and rules: "Profile" for workspace naming, and "Default" with OriginalFileName or SequentialDocumentName.

Right now `_workspaceNamingModeOption`, `_selectedPageNamingRuleOption` and `_selectedDocumentNamingRuleOption` are built with positional constructor calls. The naming mode option gets `("Profile", "Profile")`. The rule options get a display text plus a rule string. Once `NamingModeOption` and `NamingRuleOption` are set through properties, like `BreakPresetOption` already is, those calls stop compiling. So I'll switch each one to an object initializer. The rule options set `DisplayText` and `Rule` to the same values as before.

For the naming mode option, I'm only setting `DisplayText = "Profile"`. I still need to check what the second positional value fed, and whether it has a sensible default. That matters if the bound combo box matches the default against the options list by value or by equality, since that could quietly change which item appears selected. Loading settings probably replaces these defaults anyway, but it's worth a look. A test should pin down that a fresh view model shows "Profile" as the workspace naming mode. It should also check that the page and document rule defaults keep the OriginalFileName and SequentialDocumentName rules.